The launcher shows nothing from the news feed, even though the admin file can point it at one. When the launcher is online, it should fetch that RSS feed and show the items three at a time in the lower part of the window. Each item shows its title, its date written in Polish and its description. A row of page buttons and left and right arrows should move between pages without going past the first or last page. Offline, or with no feed, the news area should stay empty and clicking the arrows should do nothing.

Today the form's designer part builds only the logo, the close and minimise boxes and the status picture. The code-behind reads the version page address from the admin file and, when online, passes whatever it downloads to PrzetworzWersje. Nothing reads a news address, nothing downloads a feed, and there is no place in the window to show news. So the need is a new feature, not a broken one.

The layout splits by what is fixed and what depends on the data. The three news slots and the two arrows always exist. The number of page buttons depends on how many items the feed has. I create the labels news_0 to news_2 in the constructor, placed at 70 + i·290 on a row at 475, each 280 by 130. The page buttons, named strona_1 upward, are built in PrzetworzNewsy once the item count is known, with (count + 2) / 3 pages centred around x 500.

The arrows go in the designer next to the other PictureBoxes. They have a fixed position and size, 30 by 60 at (25, 505) and (945, 505), and their normal images are news_button_left_normal and news_button_right_normal. I give them the same pattern the form already uses for its buttons: a transparent background, a hand cursor and TabStop off. Each gets Click, MouseEnter and MouseLeave handlers, and they need BeginInit/EndInit and Controls.Add like the rest. Building the arrows at runtime the way I build the page buttons would work. Since nothing about them depends on the feed, the designer is the clearer home and keeps them visible in the form editor.

The click handlers should not track bounds themselves. They call PokazStrone with the current page minus or plus one. PokazStrone already refuses any page below 1 and any page whose first item index, (page − 1) × 3, is at or past the item count. That one check covers every boundary case. A left click on page 1 does nothing, a right click on the last page does nothing, and an empty list accepts no page at all. That last case matters for offline: no feed is parsed, so a right-arrow click must leave news_0 empty and not throw. On a partial last page, the slots with no item are cleared to an empty string by ElementAtOrDefault returning null. The hover handlers should swap to a hover image and back to the normal one. I still need to check that matching hover resources exist.

Beyond the designer, the code-behind needs adresNewsow read from the admin file alongside adresWersji, probably in the same place. The online path has to download the feed and call PrzetworzNewsy only when the download returns something. PokazStrone keeps the current page and its items in Globals.nr_wyswietlonej_strony and Globals.listItemsToShow, so those fields need a look. The page buttons should show a filled image for the current page and an outline image for the others. Dates go through Utils.PrzetworzDate, and I need to confirm it gives the "01 Grudzień 2026" form.

The tests should use a seven-item feed, which makes three pages with one item on the last. The first should check that page 1 shows News 1 to 3 with Polish dates and a filled strona_1. The second should check that the left arrow on page 1 stays put and the right arrow moves to page 2. It then clicks strona_3, presses right again, and expects page 3 with only News 7 and an empty second slot. The existing offline test gains a right-arrow click and a check that the first slot is still empty.